Players who have no KakaoTalk friends using the app get stuck on the login screen. They never reach the game server, because login goes forward only when the Kakao response includes friend info. This turns away new or friendless users entirely. Such players should log in as usual, just with an empty friend list.

Right now the callback in LoginMenu checks jsonObject.TryGetValue("app_friends_info", ...). Only when that key is present does it call KakaoUtil.SetKakaoFriendsData, set the loading status to ServerLogin and then either do the editor test login or call LoginProcess. The else branch holds nothing but a comment about users with no KakaoTalk friends. So for that case nothing happens and the loading screen just sits there. The fix is to drop the gate and always run the same sequence: set friend data, move to ServerLogin, then take the editor or device login path.

I considered keeping the branch and duplicating the login call in the else, but that repeats code for no gain. The catch is that SetKakaoFriendsData is now called even when the key is missing. I need to check that it copes with that, probably by leaving the friend list empty rather than throwing. resultData then goes unused. A test should feed a response without app_friends_info and confirm the flow reaches LoginProcess with no friends set.